Nothing covers the world map's special attack on another player's base. That flow runs when a player holds relics that act on a base: the relic-use dialog opens and lists them. Out of a league, the spy relic asks the player to join one. Using the star destroyer relic succeeds, closes the dialog, and shows a one-hour cooldown when the dialog is opened again. This path touches several dialogs, server calls and timers, so it can break without anyone noticing. It needs an end-to-end check that drives the client against a stubbed server and asserts what the player sees at each step.

The existing world tests in WorldUnitTests sign in, open the world map and tap units, then assert on the dumped UI tree. The nearby test that taps a base and checks `_infoMod` shows the pattern. StartTests.ServerWith can swap text in a canned JSON reply, and StartTests.Run replays a script of taps, waits and shows. Nothing yet covers `_btn_ActiveSpecialAttack` on `_PD_enemy` or the `_D_UseRemain` dialog it opens. The canned getRemainSysInfo reply has an empty `remain_tactic_info`, so the button probably never shows.

I'll fill that list in the stub with two held relics, mtid 30003 and 30020 at level 1, rather than add a new fixture file. It is the smallest change and leaves every other test on the empty list. The script taps the second player base (`PFB_world_player_UNITY01[1]`) and shows the enemy panel, and I assert the special-attack button is there. Then I open the dialog and check both entries, 间谍遗迹 and 歼星遗迹, including the star destroyer's description and its 使用 button. Tapping the spy relic's use button should give the alert that a league is needed. I dismiss that and use the star destroyer.

The reply to doRemainEffect has to carry the hour's cooldown. I assert the 遗迹使用成功 hint and that DialogRoot is left with only Content, which shows the dialog closed. Then I reopen everything and check the entry's `Text_time`. Since seconds pass between the use and the re-show, the timer may read 01:00:00 or 00:59:5x, so a regex is more robust than an exact match. The entry's time sits after Tag_2 and Img_bg, which come a line after the name, so the pattern allows one arbitrary line.

I also assert no Exception in the output and that no AlertError appeared at the end, so a failed server call can't pass silently. Beyond the stub this probably needs a doRemainEffect reply in the test server with the cooldown. I still need to check whether it already exists. If not, it has to be added alongside.